Each wave should be able to spawn the newest enemy type it unlocks, but today wave n only draws from the first n − 1 entries of the enemy list, so the last type never appears. A full five-wave game should show five enemy types, not four.

In the spawn loop, the enemy prefab comes from enemyList[Random.Range(0, waveNumber - 1)]. With int arguments Random.Range excludes the upper bound, so wave 1 asks for a range from 0 to 0 and always gets index 0. Each later wave n can only reach indices below n − 1. The entry a wave is supposed to introduce is always one step out of reach, and the final type in the list never spawns at all. The comment above the call even says so. The fix is to use waveNumber itself as the exclusive upper bound, so wave n picks from the first n entries, and to update the comment to match. Wave 1 still always gets index 0. The speed scaling and the x position stay as they are.

The edge case is the top of the range. With the upper bound at waveNumber, the last wave reaches index waveNumber − 1, so enemyList needs at least as many entries as there are waves. I still need to check that against the scene data, or the last wave will throw an index error. The game-flow test should then count five distinct enemy types over the five waves, up from four, and still report zero exceptions.